The system view code is littered with casts that do nothing. Collections of bars that are already typed as bars get re-cast to the bar base type before every query. Objects that are already the right type get cast again, and null checks repeat what a type test already covers. This noise makes the bar and node queries harder to read and review, and it hides the real intent of each lookup. I want these redundant conversions gone. Every property and helper should return exactly the same nodes, modules and indices as it does today.

Several properties build lists of network nodes or node modules from the system view bars. They run queries over SystemViewStrat.SystemViewBars and first call Cast<SystemViewBarBase>() on it. They skip UnsupportedDevicesBar instances, optionally keep only bars with BarFocused set, and project NetNodeModule or NetNodeModule.NetNode. The group handling does the same over SelectedBars before picking out GroupRootBar instances, and GetNetNodeModule does it again when matching a panel to its bar. I need to confirm that SystemViewBars and SelectedBars already expose elements typed as SystemViewBarBase or a subclass. If they do, each Cast call is an identity step that hands back the same sequence and adds clutter and nothing else. If either turns out to be a non-generic collection, dropping the Cast would stop the queries from compiling. So that declaration is the one thing I have to confirm before anything else.

There are a few other spots with the same pattern. In devbar_MouseDoubleClick, sender is converted twice: once with "as" into a local named bar, then with a hard cast just to read NetNodeModule. Reading it from the local is clearer. One nuance is worth stating: if sender were ever not a SystemViewBarBase, the old line would throw an invalid-cast exception, and the simplified line would throw a null reference exception instead. The handler is presumably only wired to bars, and it already passes bar along to LaunchPanel, so I accept this. It is only a change in exception type, not in normal behaviour.

GetModuleBarIndex checks for null and then separately tests "is ModuleBarBase". The type test already returns false for null, so the explicit null check is redundant and still yields null. After that guard the code casts to ModuleBarBase just to read NetNodeModule and ModuleIndex. Other queries already read NetNodeModule directly off SystemViewBarBase, so the property probably lives on the base type. Reading it without the cast should then give the same module, and the helper can return its ModuleIndex in one expression. I should still check that ModuleBarBase does not hide NetNodeModule with a different member. If it did, going through the base type would read something else.

Where a panel's parent is brought to the front, panel is cast to Control before .Parent is read. If ctlControlPanelBase derives from Control, which seems likely, that cast is redundant as well. I should still check that it does not declare its own Parent member that the cast was sidestepping.

I prefer simply deleting the casts over alternatives the code might suggest, such as typed helper methods or OfType filters. OfType would silently drop elements and change semantics. A helper would add surface without removing the underlying redundancy. Plain removal keeps every filter, projection and ToList call exactly as it is. No other files should need to change, because nothing here alters a signature or return type.

A test should pin down the unchanged results. The node and node-module properties should return the same entries, in the same order, for a mix of module bars, group bars and an UnsupportedDevicesBar, with and without selection and focus. GetModuleBarIndex should return null for null input and for non-module bars, and the module's index for a module bar. The group selection logic should still pick up only GroupRootBar entries that have a non-null Group.